The weather lookup calls the IP geolocation service and the forecast service directly by their hard-coded addresses. These outbound requests cannot be redirected, so the app cannot run against a local stub or mirror, or in an environment where such calls must be routed elsewhere. External calls should be redirectable from one configurable place while keeping today's default behaviour.

Right now WeatherService makes two outbound calls with httpClient.GetStringAsync. The first goes to the ip-api URL to get coordinates. The second goes to an open-meteo forecast URL built from lat/lon, formatted with the invariant culture. Both addresses are literals passed straight to the client, so nothing can intercept or reroute them. I want one shared helper for outbound URLs, ApiConfig.Outside, and both calls will pass their final URL through it. I prefer this over setting a BaseAddress on the HttpClient or putting a proxy on the handler. The two calls go to different hosts, and a single helper can be reused by other services that reach outside.

The forecast URL has to be wrapped after the query string is fully built. That way the invariant-culture formatting and the parameters reach the helper intact. If a rewritten URL escapes the query, decimal points could break. The null-coordinate early return and the 10-second timeout stay as they are. Other files that call external services probably need the same wrapping, and ApiConfig itself has to exist with a default that passes URLs through unchanged. A test should check that with no configuration both URLs come back identical. With an override set, the query string, including decimal lat/lon, should survive the rewrite.